When a user closes the main form with unsaved changes and then cancels in the save dialog, the form stays open, but its flags and counters are reset and the abstract is unlocked. The user keeps editing with state that no longer reflects their work, and without the lock. A cancelled close should leave the abstract open, still marked changed and still locked.

In the closing handler, when g_bAbstractChanged is set, I set g_bClosing to True and show SaveAbstract. That dialog signals a cancel by leaving g_bClosing False. The cancel branch then restores g_bAbstractChanged, sets e.Cancel, and jumps to the ResetAndUnlock label. The jump skips the settings save and the form switching, but it still runs ResetFlags_Counters, RefreshMDI, clears bSetup and whatever follows, which probably includes the unlock. So a form whose close was cancelled carries on with its counters wiped and its abstract unlocked. That state is only correct for a form that is actually closing.

I will replace the GoTo with Exit Sub. The cancel path then does nothing more after restoring the changed flag and cancelling. I also drop the label and fix both comments, since the label no longer has a second caller. I considered moving the reset calls above the label. That would still unlock, so it is the wrong fix. A test should cancel the save dialog and check that the form stays open, that g_bAbstractChanged is True, that the counters keep their values and that the lock is still held. A normal close should still reset the flags and unlock.